The ship movement animation in battle plays and stops thruster and main-engine sounds by reading the local player's sound-effects setting. When there is no local player, reading that setting throws a null reference, the animation coroutine dies part-way, and the ship can be left with thrusters firing or its animation never finishing. Battles need to animate cleanly whether or not a local player is present, and simply play no sound in that case. The turret firing sounds have the same problem and should behave the same way.

The animator's coroutine picks thrusters by angle. Below 180 it fires front-right and rear-left, otherwise front-left and rear-right. It waits 0.5 seconds, stops all four thrusters, and then, unless the ship performs a micro jump, plays and later stops each particle system in MainEngines. Every play and stop is paired with an AudioSource call gated by `Player.Local.SoundEffects == true`. That gate dereferences `Player.Local` directly, so whenever the static is null the coroutine throws at the first sound call. Only the first thruster's particle effect has started by then, and nothing after that point runs.

That matters more now because `Battle` is meant to wait while either ship's animator reports Animating, not only while both do. If a coroutine aborts before it finishes its work, it probably leaves Animating set or the effects running, and the round could stall or look broken. I have not confirmed where Animating is cleared relative to these sound calls, so that needs a look. Either way, a missing player must not break the visual sequence. Sound is a side effect and should quietly drop out.

The fix is to check `Player.Local != null` before `SoundEffects` in each of the guarded calls. I could read the setting once into a local at the top of the coroutine. But the coroutine yields for 0.5 seconds and again around the iTween move, and the player could appear or go away in between. A snapshot could then carry a stale value, while an inline check reads the current state every time. The inline form also matches how `Battle_Turret` gates its beam and missile sounds. I'll change those sites the same way, after their existing AudioSource null checks. A shared helper would be tidier, but a one-condition change at each call keeps the edit small and the intent obvious.

For edge cases, the particle Play and Stop calls stay unconditional, so visuals run the same with or without a player. Both angle branches and the micro-jump path have to be covered. The start calls, the four thruster stops and the MainEngines loop calls all need the guard, because missing any one of them leaves the crash in place. The `GetComponent<AudioSource>()` lookups on thrusters and engines are still assumed non-null here, just as they are now. Only the turret checks for a missing AudioSource.

Tests should run a battle round in which the ships move while `Player.Local` is null. They should confirm the animator completes without throwing, that Animating clears so `Battle` moves on to the next phase, and that turrets fire without error. The existing battle tests, with a player present, should still pass with sounds playing as before.